A lunar persona chart that is taken "Do radixu" (drawn around the person's radix) and then switched with Horoskop does not return to the persona. It should come back as the persona, not a Planetariusz. After Figury, Horoskop should still keep the persona's own moment (January 1983) and not the person's birth date.

Right now a persona's Do radixu gives type 2 and hides Następny. That part is fine, and the new test should keep checking it. The trouble comes after that. In the Do radixu path, a `horoskop = "persona"` has no branch that sets `odkryjold`, so a later Horoskop never learns it came from a persona and draws a Planetariusz. My fix is to give that path a branch that sets `odkryjold` to "persona". Horoskop, the legend, the toolbar and Nowy already read `odkryjold` there, so I would rather reuse it than add another flag. The cost is that the "persona" branch in the Horoskop handling sets `nieradix` to "Persona" and also loads the birth's year (yyA). So after Figury or Dyspozytorzy, a second Horoskop would jump to her birth date.

To stop that, I clear `odkryjold` once the persona has been restored. The test runs this path with Anna and checks several things. Horoskop should give `horoskop` "persona", `nieradix` "Persona" and type 1. The Sun position should match the first drawing to 6 decimal places. Figury followed by Horoskop should give a year of 1983.